When an Entity is built from a dictionary or list, calling Value<T>() on it with T as List<object> or Dictionary<string, object> gives nothing useful. Only leaf values can be read, so callers cannot get a nested section back as the list or object it came from. Reading such a node whole should return an equivalent list or dictionary, rebuilt recursively from its children.

Right now Value<T>() always calls Convert<T>(_value). When the node was built from a dictionary or list, the constructor sets _value to null and _hasChildren to true. So reading a parent node returns whatever Convert makes of null, probably default, and the structure is lost. The node also keeps no record of whether it came from a list or a dictionary, because both branches only set _hasChildren. I add an _isList flag that each branch sets, so the original shape can be rebuilt. Then Value<T>() gets a special case for children-bearing nodes when T is exactly List<object> or Dictionary<string, object>. A recursive helper walks _children, uses a child's _value for leaves, and recurses for nested nodes. Dictionary keys go through KeyToString. I keep this out of Convert because Convert is static and only sees a raw value, not the children.

There is an edge case. If the caller asks for a dictionary on a list node, or the reverse, the "whole is T" check returns default instead of throwing. For list nodes, keys may come from ChildKeyInsteadOfIndex, but the rebuilt list only follows child order, so that policy should not matter. Tests should cover nested list-in-dict round trips, a mismatched target type giving null, and leaf reads staying unchanged.